The Material grid control crashes with a NullReferenceException in two cases. One is when it has no visual parent during the check that decides whether to draw Material grid lines. The other is when the current width matches no configured breakpoint range. It should fall back gracefully instead: treat a missing parent like any non-ItemsPresenter parent, and use the most compact breakpoint.

The grid-lines code calls VisualParent.GetType() and compares the result to ItemsPresenter. That comparison is how it tells whether it is sitting inside a ResourceDictionary. When VisualParent is null, the GetType() call throws. A null-conditional access gives a null type, which is not equal to typeof(ItemsPresenter). A parentless control then takes the normal path and may show grid lines when ShowMaterialGridLines is set. That matches the comment's intent, since only the ItemsPresenter case should suppress them.

In the breakpoint lookup, FirstOrDefault over _MaterialBreakpoints returns null when ActualWidth falls in no StartRange/EndRange window, so reading TotalColumns throws. The existing comment assumes a zero-column result. A null result probably means the breakpoint is a reference type. I'll add a null check ahead of the TotalColumns check so both cases fall back to _MaterialBreakpoints[0]. Tests should cover a width outside every range and a control with no visual parent. Neither should throw, and the out-of-range width should select the first breakpoint.